The Slim Plus orders screen is listed in the HOME group of the side menu, alongside the home page. It belongs with the other secondary entries in the INFORMATION group (contact, help, languages). Moving it there should keep it reachable with the same title and icon.

Right now the HOME menu builder adds two items: the home page (HomePageVw) and the Slim Plus orders page (CommandesSlimPlusPageVw). The INFORMATION builder ends with contact, help and the languages entry, whose title is FicLangue.ExitString. I want Slim Plus to sit at the end of the INFORMATION list, keeping the same title, target type, "SlimPlus05" icon and a sequential _id from i++. It comes after the languages entry so the existing INFORMATION items keep their relative order. The entry then gets removed from the HOME builder, along with its now-unused MenuCentrale using. This file will probably need that namespace imported instead, and I still need to check.

Moving the entry shifts the flat menu positions. The UI test that taps "tap 2" to reach the remote-control screen has to change to "tap 6". That index should be confirmed against the final combined menu order. The test setup should also dismiss any PendingAlert left open by an earlier test, so the new navigation starts from a clean screen. The test should pin down that the tapped index opens a screen showing "(M2000BT)" and an ID.